The enum members that classify schedule items and notification events are being renamed, and this scheduled-benefit notification module still refers to the old names. It compares schedule item type against ScheduleItemType.Benefit and asks for monitored events of type EventType.ScheduledBenefitEntered, so it no longer builds against the renamed enums. The module should keep detecting newly entered scheduled benefits and benefit status changes exactly as before. It only needs to use the current enum names.

This module does two scans of the "Schedule_Item" rows in the change set. The first picks rows in the Added state whose type is the benefit type and whose ScheduledBenefitStatus is Entered, and collects their keys. It then looks up monitored events for the entered event with class ScheduledBenefitStaff, and if none is configured it skips the query. The second scan picks rows in the Modified state of the benefit type whose ScheduledBenefitStatusKey column has changed. All three spots use enum members that are being renamed. The benefit item type is now ScheduleItemType.ScheduledBenefit. The entered event is now EventType.Entered, because the event class already says what the event applies to. Other modules are moving the same way: ProjectExtended becomes Extended, PortalUserRegistered becomes Registered, and the project property types lose their prefix.

The fix is a straight rename at each use. The filters, the row states, the status check and the EventClassType.ScheduledBenefitStaff argument all stay as they are. I am not adding aliases or casting to integer values. Either would hide the rename and keep the old naming alive. This does assume the renamed members keep their underlying values, since rows read from the database are compared by value. That needs a check where the enums are defined, probably in generated or shared code I should look at.

A test should confirm three things. An added benefit item with Entered status still produces a recorded event when a matching monitored event exists. Nothing is queried when no monitored event exists. A modified benefit status is still picked up, and rows of other schedule item types are still ignored.